The message-box helper Msgs.Mbox is getting its icon parameter renamed from ico to icon, the name MessageBox.Show uses. This keeps calls readable and consistent. Callers that still pass the icon as ico: will no longer compile. This call in WinTools warns that the computer name and user name are the same, and it needs to follow the new name.

In WinTools, when the computer name equals the user name and wMsg is set, the code calls Msgs.Mbox with a bilingual warning text. It passes the icon as a named argument, ico: MessageBoxIcon.Warning. Mbox's icon parameter is being renamed to icon, which probably mirrors the parameter name of the new MessageBoxEx.Show that passes the icon through to MessageBox.Show. Once that happens, the named argument ico no longer binds, and this file stops compiling.

The fix is to rename the argument only. The message text, its English fallback through ToEn, and the Warning icon stay as they are, and so does the return true after the call. Passing the icon by position would also compile, but it would depend on the parameter order. The named form is clearer and matches the other callers, such as the ones in API. Every other ico: use in the project still needs a search. A build that succeeds is the real test here.